In 2v2 games a team's turn belongs to both partners, but only the seat at `CurrentPlayerIdx` may take normal turn actions. The other partner cannot play or end the turn alongside his teammate. Both partners should be able to act during their team's turn. Games played true client-server should also run in that mode from their setup, including resumed ones, so every copy follows the server's order of moves.

Right now `CanPerformNormalTurnActions` compares `game.CurrentPlayerIdx == playerIndex`. In a four-player game that lets only one seat of the active team act. The partner is locked out, so he can't even end his team's turn himself. The game already knows team turns through `IsPlayersTurn`, so I ask it whether the seat is in the current turn. I don't add a separate 2v2 branch here, because the game owns the rule and the answer stays correct for 1v1. The other gates stay as they are: normal play phase, game not over, no pending decision, and `hasTurnBegun`.

With two partners able to end a turn at the same moment, a single client copy can no longer be the authority. That is why the game-start path takes `UseTrueClientServer` from `gameSetup`. The setup comes from `resumeSGame` when resuming, so a resumed game keeps its mode. The network side then answers a sent action with the server's echo or an error that undoes it. A test should drive two team turns in which both partners end at once, and check that the turn passes and the client checksum matches the server state.